The polynomial sensor-transducer method keeps going after an earlier critical error. It still writes the unit code to item 205 and item 609, runs the later steps, and shows "Method successfully completed!". After a critical error the method should stop making changes. Choosing not to return to auto mode should still count as a normal completion, not an error.

In the method, criticalErrorOccured is probably set by the checks just before the unit-code section. Nothing reads it before the section that writes the shared unit code to item 205's UNITS_INDEX and to item 609, so those writes and everything after them run whether or not a critical error happened. I'm putting that whole section, down through the write-lock-checked calls at its end, inside a single check that criticalErrorOccured is 0. A per-write check would be easy to miss on later additions, and the section is one logical step.

Inside that section, case 2 of the return-to-auto-mode choice sets criticalErrorOccured to 1. That choice is a user preference, not a failure, so it should clear the flag to 0 rather than mark an error. The completion acknowledgement still shows in that case, and the comment there should say so plainly. Tests should pin down two things. With the flag set before the section, nothing is written and no success message appears. With case 2 chosen, the method completes normally.